Test helpers that need a prefab, such as the touch input manager in MakePlayer, build it by hand. Each one makes a fresh inactive "Prefabs" holder object and parents the object under it. That holder then sits in the test scene. Prefabs should come from one shared helper and behave like real prefabs that only Instantiate brings into the scene.

Right now MakePlayer makes a "Prefabs" GameObject, deactivates it, and makes "TouchInput" with a TouchInputManager under that holder. It then hands the manager to InputDeviceManager as the InputManagerPrefab of a TouchInput. The same few lines appear in InputDeviceTests, EffectTests, MusicTests and in a private Prefabs() helper in WorldTests. BubbleTests.Prefab also works the same way. So every caller leaves an inactive holder in the scene, and the "prefab" is really a scene object that happens to be asleep.

I plan to change BubbleTests.Prefab so it makes a true prefab through GameObject.Prefab and adds the requested components. Every call site then goes through that helper, and WorldTests' private Prefabs() can be deleted. I am choosing this over a shared holder helper because the holder trick is exactly the flaw I want gone.

In MakePlayer only the construction of the touch manager changes, and its wiring to InputDeviceManager stays the same. Probably a test should check that the touch manager stays out of the active scene until it is instantiated, and that player input still comes through the instantiated copy.